Three gameplay bugs need fixing and covering with tests. If the fireball breaks the saw before the robot has mounted it, an exception is thrown; the saw should simply break while the player stays put. When the serpent is cut at its next-to-last segment, the loose tail segment never falls. And a non-looping serpent head that reaches its last waypoint throws instead of stopping.

When the saw breaks, armaSerra reactivates robo, moves it to just above pt and pushes it up. If the fireball hits before the robot climbs on, robo is probably still unset, so the next line throws. I'll wrap the robot hand-back in a null check rather than skipping the whole break. That way the particles still spawn and the saw is still destroyed. The test touches Serra with Dragao/InimigoTiro. It asserts no "Exception" output, Serra gone, Person still active and Person's x unchanged.

In monstroSerpente, the condition g < gomos.Length-1 skips loose segments when the cut lands at the end, so the tail never gets a Rigidbody2D. Changing it to g < gomos.Length fixes that. The test asserts Gomo3 has a rigidbody after Gomo3 is shot. In the non-loop path, setting enabled = false doesn't leave Update, and the later code probably still reads past the last waypoint. Returning right after disabling fixes that. The test sets loop false, alvoAtual 2, puts the head at Waypoint3, waits, and expects no exception and the component disabled.